The language pack a user picks is not remembered, so it has to be chosen again after every restart. Saving also ends each rewritten text file with an extra line break, which can leave a stray blank line at the end. The options file reader may also keep the file open. The files should round-trip cleanly and the chosen pack should persist.

Both file writers loop over the lines and call WriteLine for each one, so every saved file ends with a newline after its last line. If the loaders read that back as a trailing empty entry, each save-and-load cycle could add blank lines. Joining the lines with Environment.NewLine and writing once leaves nothing after the last line. The Application.DoEvents call inside the loop goes away too, which should be harmless for files this size. An empty list now produces an empty file. The options reader opens a StreamReader and loops with Peek, but nothing guarantees the reader gets closed on an early exit or an exception. Wrapping the loop in a using block disposes it on every path.

For persistence, when a pack is accepted I store languagepackpathinuse in the config under cfglanguagepackinuse. I do this before "\languagepack.txt" is appended, so the saved value is the folder. I still need to confirm that startup reads the entry back in the same form. Tests should check that saving and reloading leaves a file unchanged, that the chosen pack survives a restart, and that the options file can be rewritten right after it is read.